The step view models still take the old SAIConfig type in their LoadFromConfig and SaveToConfig overrides. They also still reach the instrument through aRunState.sai890. The project now uses the TORVAVOConfig type and the torvavo890 instrument, so these overrides need to move to them. Until then the steps fail to build against the renamed base classes, and persistence stops working.

This step has a RepeatNo count. Its LoadFromConfig override takes a SAIConfig and reads RepeatNo with its current value as the default, so a missing key keeps the constructor's count. SaveToConfig writes the count back under RepeatNo.NameSave. The base class's persistence signatures are probably moving to TORVAVOConfig as part of the same renaming. If so, an override still typed as SAIConfig no longer matches anything it can override, and the build breaks. Other step view models get the same treatment, and where they touch the 890 they switch from sai890 to torvavo890.

I'm changing only the parameter type. The Read and Write calls, the section and the key names stay the same, so existing setup files should load unchanged. That holds as long as TORVAVOConfig keeps the same Read/Write semantics, which I still need to confirm. A test should save a step with a non-default RepeatNo, reload it, and check that the count round-trips. It should also check that loading a section without the key keeps the prior value.